In the custom factions screen, the method that checks whether the current faction's name is valid uses opaque local names like "flag" and "num". This makes its intent hard to follow. Rename them so the check reads clearly, and keep its behavior exactly the same.

IsNameValid starts by assuming the name is invalid. If CurrentFaction.LocalizedName is non-empty, it marks the name valid and then walks this.factions. When it meets a different faction (by Name) whose LocalizedName matches case-insensitively through ToUpper, it marks the name invalid and stops. The logic is fine. The trouble is that the boolean is called "flag" and the loop counter "num", so a reader has to reconstruct what each one means. I'll rename the boolean to isValid and the counter to index, since both say what the variable holds.

I'm keeping this to renaming only. I could rewrite the loop as foreach or LINQ, or swap ToUpper for an ordinal-ignore-case comparison, but the latter would be a behavior change for some culture-specific casing. That doesn't belong in a readability edit. The locals are private to the method, so nothing else needs updating. A test should confirm that an empty name, a duplicate name differing only in case on another faction, and the current faction's own entry give the same results as before.